The project notifications have grown into a tangle of overlapping kinds: title changed, create, load, model, property lists, template. Panels must listen for several that mean the same thing. Dead helpers and fields that nothing uses also linger. Reduce the notifications to a few clear kinds and drop the unused pieces, so listeners stay simple and consistent.

Today `Save` in the logic class writes the document, clears `Dirty`, records the file in `RecentlyUsedFiles`, and raises `TitleChanged`. The field panel reacts to `LoadProject` or `Create` by clearing `_collapsed` and rebuilding. It reacts to `ModelUpdated` or `PropListsChanged` with a plain rebuild. Its own `FieldsChanged` sends `PropListsChanged`. Templates go out as `TEMPLATE`. Each pair is one event under two names.

I'll fold them together. `Create` merges into `LoadProject`, and `PropListsChanged` merges into `ModelUpdated`. `TEMPLATE` and `Model` get readable names, and `Save` raises `LoadProject`, since the shown file name and title change much as on a load. One side effect: any panel that clears state on `LoadProject` now does so after a save too, as the field panel does with `_collapsed`. I need to check that this is acceptable. Every sender and listener of the old values has to move over, including the order-form panels and template code.

The save test should pin down that `LoadProject` is raised, along with `Saved`, `Dirty` and `GetShownFileName`. `DropDownData.Items` with `ValueLabel` is probably unused, so its use in the round-trip test goes. Tests for the other dropped helpers go with them.